A user who has no rights at all on the production plan module (ProducePlanNow) can still split a plan order. Such a user should be refused with "当前用户，无权进行拆分操作！", just as a user lacking the split right is refused. Otherwise anyone can split orders.

The split permission check probably looks up the current login's rights entry for the module and refuses only when that entry exists and lacks the split right. A login with no entry for the module, like a freshly added "clerk" whose only record is a Users row with role "文员", would then fall through and be allowed to split. The cause is treating "no rights found" as "no restriction". I want the missing entry to count as a refusal, using the existing message rather than a new one. The same gap probably exists in the multi-print check, which is being tightened alongside this.

The existing test, which already covers an order with registrations being kept whole, is a good place for the new case. I will rename it so it covers both. The test adds a clerk to the Users table of a loaded database. It then opens the board as that login, locates order 261203001 and clicks tbxSplitPlan. It checks that the last message is the refusal text. The registrations case then runs as before on its own board.